The tests hard-code the default access id 2 wherever they create nodes. The personal jobs test helper repeats that literal as well. If the default ever changes, the tests quietly drift out of step with the application. The tests should follow the application's own default access id.

In the personal jobs tests, TargetAsync adds a search-target node through the factory's NodeAsync. Its acid parameter defaults to a bare 2, which is the same number the db context falls back to when a node has no acid and no parent. Nothing links the two. A change to the real default would leave these tests building nodes with a stale access id, and the failures would be hard to trace.

I'm replacing the literal with BrabeniaDbInitialiser.DefaultAcid. That constant is also what the db context, the factory's NodeAsync and the method jobs helper use, so the test file needs a using for Brabenia.Infrastructure.Data. I'm keeping the parameter as an optional default rather than dropping it, because callers that pass their own acid to check access filtering still need that control. A C# default value must be a compile-time constant, so DefaultAcid has to be a const and not a static readonly; that needs a look. Behaviour stays the same as long as the constant is 2, so the existing personal jobs tests should pass unchanged.